The dual quaternion inverse names its reciprocal of the real part's squared length `square`. That reads as if it held a squared value rather than one over a squared norm, so the math is hard to follow and check. The variable should be named for what it holds, with the same results as before.

The inverse takes one over `Helper.LengthSquared(a.Real)` and stores it in `square`. That value scales the negated x, y, z and the kept w of both parts. It is also multiplied in twice, together with the real·dual dot product and -2, to build `factor`, which corrects the dual part when the real part is not unit length. With the name `square`, `product * square * square` looks like a fourth power of something, not one over the norm to the fourth. I am renaming it `invLengthSquared`. That matches the name used in the quaternion `Inverse` helper, which divides by the same sum of squares, and it keeps these renames consistent across the math helpers.

This is a rename only. Operand order, signs and the arithmetic stay the same, so every float result should be bit-identical. A zero real part still divides by zero, as the existing comment says. A test should check that the inverse of a non-unit dual quaternion, multiplied by the original, gives the identity within tolerance. It should also check that a unit transform's result is unchanged.